The generic MonoSingleton base class writes every access to its static state with the full MonoSingleton<T> prefix, as in MonoSingleton<T>.instance, MonoSingleton<T>.IsQuiting and MonoSingleton<T>.Instance. This makes the accessor, the quit handler and CreateInstance verbose and harder to read. The code should read cleanly, and the lazy lookup, creation, quit and OnCreate behaviour must stay exactly as it is.

Inside MonoSingleton<T>, every use of the static members carries the explicit MonoSingleton<T> qualifier. That covers the Instance getter's FindObjectOfType lookup, the fallback that creates a "_" + type-name GameObject and passes the instance to DontDestroyOnLoad, OnApplicationQuit setting IsQuiting and clearing instance, and CreateInstance calling OnCreate. Inside the generic class, the simple names already resolve to the static fields of the current closed type, the same MonoSingleton<T>. Dropping the prefix therefore changes nothing at runtime, because each T still has its own instance and IsQuiting. I drop the prefix everywhere rather than swapping it for some other qualifier, since bare names are the usual C# style here.

The one thing to check is that no local, parameter or member of a subclass shadows instance, Instance or IsQuiting in these methods. Within the class itself nothing appears to. The Unity null checks on instance still go through Unity's overloaded equality, so destroyed objects compare equal to null as before. This is purely cosmetic, so existing behaviour tests should pass unchanged. A quick check that Instance still returns the same object twice and that CreateInstance still calls OnCreate is enough.